The Entypa form's print routine does not handle text correctly. Inside the form, the Left and Right calls that should cut the product description to 80 characters and take the last three characters of the Ika code do not act as string functions. The form should build, and both values should print correctly.

Entypa is a Form, and a form inherits Left and Right as Integer position properties from Control. Unqualified calls like Left(RstRslt3.Fields(0).Value, 80) and Right(RstRslt3.Fields(6).Value, 3) therefore bind to those members, not to the VB string functions. The compiler either rejects them or treats them as property access with an argument. The intent is plain from the comments: draw the description at font size 4, cut to 80 characters, and draw the last three characters of the Ika code at CurrentX 767.

I will fully qualify both calls as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. Other partial files of Entypa use a VB alias, Strings.Right or DateAndTime.Day. I am not sure a VB alias is imported here, and the full namespace works without a new Imports. The same fix is probably needed in the other print partials and in PrtYpReport.

A test should check that a description longer than 80 characters is cut to exactly 80. It should also check that an Ika code prints only its last three characters, and that a code shorter than three prints whole.